When the form shown for the current state, or the login-message form, throws, the exception is silently swallowed. Nothing is logged, and the app is left in the same state instead of recovering. Failures there should be recorded and the user sent back to the login screen.

The main loop in Penguin switches on Penguin.Program.runningForm. Two of its cases wrap their work in try/catch blocks with empty catch bodies: the one just before LoginMess, and LoginMess itself. When something throws there, the exception disappears. No stack trace reaches the log, and runningForm keeps whatever value it had. Depending on how the loop continues, that probably means the same failing form is tried again, or the app sits in a dead state. Either way, diagnosing the failure is hard.

I'll make each catch call Penguin.AppCode.Common.RecordLogExceptionError with e.StackTrace and Log.Instance.level, matching how the project already records errors. Then I'll set runningForm to MainForm.Login so the loop falls back to a known-good screen. I'd rather not rethrow, because that would likely end the whole loop. A test should confirm that an exception in either case produces a log entry and that the next iteration opens Login.